The threat pacing file also declares the `ThreatSource` enum, which buries a shared type inside unrelated logic and makes it hard to find. `ThreatSource` should live on its own, like the other small enums in `Overtime.Logic`. It should stay in the same namespace and keep the same members, so existing callers and logged history lines do not change.

Right now `ThreatSource` sits at the top of the file, between the header comment and `ThreatMoment`, inside a block-scoped `Overtime.Logic` namespace. It has `None = 0`, explicit `TrunkBang = 1`, and then `MoodRoll`, `TurnedSighting`, `DoorIntruder` and `Stalker` numbered implicitly. The other small enums in `Overtime.Logic` are getting their own files. That leaves this one as an odd case, tucked into the threat pacing code even though other places use it. I'll take it out of this file and declare it separately in the same `Overtime.Logic` namespace, so nothing referring to it needs a new using. The doc comments on each member should go with it, since they explain the "0 keeps a forgotten source from logging" intent.

The main risk is the numbering. The history line probably records the source, so member order and values must stay exactly as they are: `None` at 0 and the rest following `TrunkBang = 1`. If the enum ends up declared twice or not at all, the build will show it. A test should check that `ThreatSource.None` is 0 and that each member keeps its current number. It should also confirm that `ThreatMoment` and the pacing logic still compile against the moved type.